The chart code reaches time-frame operations through a layer of alias names such as CloneWith, ShowLevel2 and Copy, which only forward to the time frame's own members. This duplicate vocabulary makes the code harder to read and search, and lets two names drift apart. The chart should call the time frame's real members directly, so that the alias layer can go, with no change in how selections are rebuilt when the history mode, time frame or saved settings change.

In this file the selection is rebuilt in three places. The selection setter (outside the options cluster/profile case, which still builds a new ChartSelection with period 15) rebuilds it with the mapped history type, the spread plan and the main-session flag. The HistoryMode setter rebuilds it with the current period and the newly mapped history type. Restoring from XML rebuilds it with the parsed history type, the spread plan and the main-session flag. Each place calls CloneWith, which in the alias extensions on TimeFrameInfo only forwards to CopyWith with the same arguments. ChartSelection is probably another name for TimeFrameInfo, so calling CopyWith here should bind to the same members. Since the forwarding is one-to-one, I can swap each call without changing behaviour. I am not going to keep the aliases, because they have to be maintained alongside the real members and add nothing.

The main risk is overload resolution. There is CopyWith(period), CopyWith(period, historyType) and CopyWith(historyType, plan, onlyMainSession). The two-int call must reach the period/history-type overload and keep the same argument order, and I need to check that. The other callers also have to move to the real names: SetTimeFrame and SetHistoryType, the level 2 and volume dot flags (IsLevel2Visible and IsVolumeDotsVisible), and the profile Unit/Count aliases before those extensions can be deleted. A test should confirm that changing HistoryMode keeps the period and applies the mapped history type, and that a selection restored from XML keeps its history type and takes the spread plan and the session flag.